Scene-changing doors and areas such as a room's exit currently react to anything that touches them, including enemies, arrows and seeds. The project needs a layer for doors and areas that answer only to the player's body, so that only the player can trigger transitions.

Right now SetupLayerCollisions goes over "GroundPoint_UnCollideOther" and "OnlyGround". For each of them it ignores collisions with every one of the 32 layers except the indices for "Ground" and "GlideGround". The layer registry is getting a new "OnlyPlayer" name, and that layer should meet only "PlayerBody". The current loop cannot express a different partner set per layer, because the two allowed indices are fixed in the loop body. So I'm pairing each layer name with a LayerMask.GetMask of the layers it should meet, and ignoring a pair whenever that layer's bit is clear. That's cleaner than a second special-case loop, and adding another restricted layer later is one more tuple.

The `layer < 0` skip stays, so a missing name is still harmless. GetMask also silently drops unknown names, which would leave that layer colliding with nothing. The RoomFlowTests exit area has to move onto "OnlyPlayer". A test should check that the exit meets PlayerBody and ignores other layers such as EnemyBody, and that the ground-only layers still meet both ground layers.